On the C70a leave-claim screen, when a user adds a new row in the list and types the regime type, the person's name, and the unit's proposed from-date and to-date, the proposed leave days for that row are not filled in. They should be computed from the typed dates as soon as editing ends. Users should not have to enter the count by hand or reload the screen to get it.

Today the screen's grid handler only subscribes to ClickCell on ugDanhSach before calling LoadEvenGrid. Nothing reacts when a cell leaves edit mode, so dates typed into TuNgayDonViDeNghi and DenNgayDonViDeNghi never update SoNgayDonViDeNghi on that row. There is already a test that checks the leave-day count comes from the dates less the weekly rest days. That logic probably exists, but the typing path never reaches it. I plan to hook AfterExitEditMode on the grid in the constructor, next to ClickCell, so the existing recalculation runs for the edited row. Recomputing on ClickCell or on save would not give the value at the moment the user finishes typing.

The test needs to drive the real editing path rather than set model properties directly. It adds a new row through Bands[0].AddNew, then for each column sets CurrentCell, calls BeginEdit, writes the editing control's text and calls EndEdit. After that it reads the single C70aHD_595_Model from the binding source. It checks that the type fields combine to "13" and that 06/05/2024 to 12/05/2024 gives 6 days, which means one rest day comes off the seven calendar days.